When the up-card message popup fails to load, or arrives after the lobby has gone, its lobby pre-job is never removed. The job queue then stalls and later popups never show. Every load outcome should remove the job. A job finished before its load completes should also drop its pending callback.

Right now `onUpCardMsgLoaded` returns early in two cases. One is when `go` is null. The other is when `XMain.isDestroy` is set or the lobby or its `functionPanel` is gone, and there it also destroys `go` with `DestroyImmediate`. Neither path calls `LobbyPreJobBase.delJob()`, so the queue probably keeps waiting on a job that will never finish. I add `delJob()` to both exits, just before the return. The other lobby popup's `onLoaded` gets the same treatment, because it has the same two exits.

In `finishJob`, the null check on `upCardMsgBox` comes before `BundleLoader.ClearCallback`. A job finished while the box is still loading therefore leaves the callback registered. I move the clear ahead of the check so it always runs. Deleting the box and adding the item still happen only when a box exists. Tests should cover three things: a null load removes the job, a load after lobby teardown removes the job, and finishing before the load completes means `onUpCardMsgLoaded` no longer fires.